The PullCurvePoint scripting command has two problems. Its second selection-validation attribute, labeled "ScriptSecondarySelection", names the "selectObject" parameter. That is the same parameter the first attribute validates, so the secondary "reference" selection is never validated. Also, when no pull-up-to target is supplied, the command throws instead of reporting failure. Script authors should see the reference argument validated on its own terms. A call with no target should return an unsuccessful result with its info, not crash the script.

PullCurvePoint carries two SelectionValidationAttribute2 entries. The first checks "selectObject" against Design | Point with the "ScriptSelection" label. The second is meant for the secondary selection, with the "ScriptSecondarySelection" label, SelectionType.All and the "ScriptSelectionError" message. But it also points at "selectObject". So the primary parameter gets validated twice and the reference parameter not at all. I change only the parameter name in the second attribute to "reference". I keep its type, the comparer, the count of 0 and the message keys, since the label already shows the intent. I should confirm the method parameter is really called "reference".

In the body, the code builds selections, then passes pullUpToEvaluations.First() to PullCurvePointCommandInitializer. The comment says only the first evaluation is used as the target. If the collection is empty, First() throws, which is probably the path an unresolvable or missing reference now takes. I could switch to FirstOrDefault and let the initializer handle null, but I don't know that it tolerates a null target. A guard on Count == 0 that returns new PullCurvePointCommandResult(false, info) is explicit. It also matches the result's existing two-argument shape. The checks collected in info still go back to the caller.

Tests should cover two cases. First, a script that omits the reference should get a false result rather than an exception. Second, a valid reference should still pull as before, which exercises the guard boundary where there is exactly one evaluation. A validation test should show that the reference argument, not the primary one, is the one checked by the secondary rule.